The HUD script, and a few other UI and effect scripts, have noisy, redundant code. Unity object references are tested with explicit (bool) casts where an ordinary implicit check works the same. There is an unused private static System.Action field that nothing ever reads. Instantiate results carry "as" casts even though the generic overload already returns the right type. This is a cleanup, so behaviour must not change, and the code should read more clearly.

In SimpleHUD, Start finds a player with FindObjectOfType when none is assigned, and it fills lvText from GameConst. Update fills clipText, hpText, enemyText and clockText, guarding each with a (bool) cast on the Unity reference. UnityEngine.Object defines an implicit bool conversion that already does Unity's destroyed-object null check. So `if (clipText)` and `if ((bool)clipText)` call the same operator, and the cast is only clutter. The same holds for `!(bool)player`, which becomes `!player`. I keep the implicit-conversion form and do not switch to `!= null` or `?.`. The ?. operator skips Unity's overloaded null check and would treat destroyed objects as alive, which would be a real change in behaviour. The static Action field `tp` is never referenced, so I remove it. Before that I want a project-wide search to confirm nothing reaches it by reflection.

Related files get the same treatment. Setting has an unused static `tm` field. In ShotGunHitParticle and WeaponChooseInGame, `Instantiate(x) as T` drops the cast. Both fields are probably already typed as the component, so the generic Instantiate<T> returns T. I need to check those field types before dropping the casts. Nothing here should change at runtime, so the test is manual. The HUD should still show ammo, health, enemy info, clock and level. Missing text references should still be skipped, and a scene with no player assigned should still find one.